When a view's column name matches an entity property except for letter case, the mapped list leaves that property at its default value. A view column such as the workspace type id should still fill its property. Without that, view entities silently lose data.

Right now the column-to-property mapper in the data access base looks up each column name with type.GetProperty, using only BindingFlags.Public | BindingFlags.Instance. It caches the result per key, and it caches null when no property is found, when the property is read-only, or when it is an indexer. GetProperty matches names exactly, so a view column that differs only in case from the property (for example something like WorkspaceTypeId against WorkspaceTypeID) resolves to null. The value is then dropped without any error. I'll add BindingFlags.IgnoreCase so that lookup tolerates case. That is simpler than a per-view rename table, and the existing CanWrite and indexer checks still apply afterward. One risk is a type with two properties whose names differ only in case, where GetProperty would probably throw an ambiguous-match error. That seems unlikely on generated entities, but it is worth checking.

For the test, I'll create one CAD object in a stamped workspace of type 1 and query METAView_CAD_Listing by WorkspaceName. I'll assert that the single row's WorkspaceTypeID is 1, and clean up the objects in a finally block.